The cube indexing manager is switched off. Its status only ever reports "Desactivado, consulte nueva versión", and cubes that are built or removed never get indexed or dropped from the index. Cube indexing should run again in the background whenever the server runs. Its status should report what it is actually doing, so search results stay current with the cube model.

Right now the constructor sets defaults and calls ReadConfigSettings, then stops. Nothing calls Initialize, and nothing subscribes to the cube model manager, so no operation ever reaches mCubesOperationsList. InitializeProcessingThread builds and names the thread but never starts it, which means even a call to Initialize would leave ProcessUpdates idle. The Status getter hard-codes the disabled message. To bring indexing back I call Initialize from the constructor and start the thread. I mark the thread IsBackground so it cannot keep the process alive at shutdown. I hook CubeBuilded on the cube manager cast to SgSrvCubeModelManager, plus ModelRemoved, to the existing CubeBuildedEvent and CubeModelRemovedEvent handlers. Status then reports "Reconstruyendo índices" while mRebuildingIndex is set, otherwise "Procesando cubos" when MoreToProcess is true, otherwise "OK".

The models indexing manager needs the same treatment. I should check that the cast to SgSrvCubeModelManager always holds, and that SgSrvMainModel.MainModel is ready before this constructor runs. A test should build or remove a cube on a server with a short queue interval and check that the index and status follow.